The navigation-bar tests for jobs 5 and 6 currently run the view model's commands directly: toggling the view mode menu, choosing the interactive table mode, and navigating back from level 2. That proves the view model works. It does not prove that a user can reach these commands on screen. If a button in the navigation bar is missing, hidden, or bound to the wrong command, the tests still pass. These tests should instead go through the visible views, so that a broken bar binding makes them fail.

Today `ChoosingTheViewModeShowsLevel1InThatMode` and `Level1TileLeadsToLevel2OfItsStatistics` call `ExecuteAsync` on `ToggleIsViewModeMenuOpenedCommand`, `SetViewModeInteractiveTableCommand` and `NavigateBackCommand`. That skips the page entirely. I want a helper on the run object, `TapAsync(ICommand)`, that finds the view on the shown page whose `TapGestureRecognizer` carries exactly that command, sends a tap to it, and waits for the command to finish. The helper should insist on a single match, and that view must be visible together with all its ancestors. Then a duplicated or hidden button fails loudly instead of passing quietly. The page shown is the `NavigationPage`'s current page when the main page is one, and otherwise the main page itself.

Finding the view means reusing the `Tree` walk from the mobile views tests. That walk only descends into a `ContentPage`'s `Content`, though. The navigation bar probably lives in a control template, so I'll walk `LogicalChildren` instead, which should take in the template as well as the content. That change also touches the other tests that use `Tree`, so I need to check that they still find what they expect.

Waiting is the delicate part. `SendTapped` returns at once, while the AsyncCommand keeps running. It raises `CanExecuteChanged` once at start and once at end, so I count to two with `Interlocked.Increment`. A `TaskCompletionSource` with asynchronous continuations is completed on the second raise, and I assert it wins against a 20-second delay rather than hanging. I subscribe before the tap so the start event isn't missed. The test assertions stay the same. Only the way the commands are triggered changes, and the job comments now name the navigation bar and its back button.